A race's random map should always be a real map from the configured map table and never the map already being played. The single race flow, from setup through settlement, relies on this, so a bad or repeated pick breaks it.

The config data test already loads a small map table and checks its contents: series "01" holds 01_001 and 01_002, and 02_001 sits in series "02" with an FP of 1.2. The random map a race uses, from MapLoader.GetRandomMap, should come from that same table. I still need to read how GetRandomMap builds its candidates today, and check whether it can return the current map or an id the table does not define. I'll make it draw from the table's maps and skip whatever Global.CurrentMap holds.

The test sets Global.CurrentMap to ConfigSystem.NewbieMap, which is probably 01_001, then asserts that the result is one of the other two ids. That rules out both the current map and any id outside the table. The assertion accepts either remaining map, so it does not depend on randomness. I'll put the check beside the map-table assertions because it tests the same loaded config.